The proxy password and the EBICS password move through the shared services as plain strings. UserSettingsService decrypts the stored proxy password into an ordinary string in its public ProxySettings, and the EBICS password service takes and returns strings too. Downstream code, such as setting the proxy on the HTTP client, expects a SecureString. So the password gets copied into plain managed strings along the way. I want the user settings service to expose and accept the proxy password as a SecureString from end to end. The stored DPAPI-encrypted form on disk must stay the same, so existing settings files keep loading.

Right now UserSettingsService keeps two views of the proxy settings. The private userSettings holds the encrypted Base64 form for saving. The public ProxySettings property is a copy built after loading, whose password is the decrypted value. Protect turns a string into UTF-8 bytes with Encoding.UTF8.GetBytes, runs ProtectedData.Protect with CurrentUser scope and returns Base64, or an empty string on failure. Unprotect does the reverse with Encoding.UTF8.GetString. The public type is ProxySettings with a string password, so the clear password lives in an immutable string for as long as the settings object does.

I plan to give the public side its own type, SecureProxySettings, whose password is a SecureString. The constructor default and the copy built after load both become that type. I am not changing the on-disk ProxySettings DTO, because its encrypted string field is exactly what gets serialized, and changing its shape would break existing files. Protect will take a SecureString. It gets the UTF-8 bytes through a helper in the Utilities namespace that hands back a disposable byte holder, so the buffer is released by a using declaration right after ProtectedData.Protect has read it. Unprotect will return a SecureString, which starts out empty when the input is blank or decryption fails, and otherwise is built from the decrypted bytes by the matching helper. I prefer this to converting to a string at the edges, since that would bring back the very copies I am trying to avoid. The Base64 format stays byte-for-byte the same because both ends still use UTF-8.

Pulling in the Utilities namespace has a side effect I have to handle. Inside Torderel.Security.SmartVerify.Shared.Services, the simple name SmartCard resolves to the namespace Torderel.Security.SmartVerify.SmartCard before it reaches the DTO imported by a using directive. That probably happens because this project now sees that namespace. A using alias inside the namespace block pins SmartCard to the UserSettingsServiceDtos type. The EBICS password service needs the same alias for the same reason.

There is one edge case. The Protect doc comment currently says that a null password ends as an ArgumentNullException and so as an empty string. With the helper doing the conversion, that path depends on how the extension treats null, so I will drop the claim rather than promise behaviour I have not checked. The empty and whitespace cases in Unprotect still short-circuit to an empty SecureString. Beyond this file, IUserSettingsService has to declare the new property type. The EBICS service's SavePasswordAsync and DecryptPasswordAsync switch to SecureString, with DecryptPasswordAsync returning an empty SecureString for null or empty input. Every caller that reads ProxySettings.Password and passes it to IHttpClientService.SetProxy, which already takes a SecureString, needs a look.

Tests should read SecureString values back through NetworkCredential. They should pin down three things: a password that is saved and then loaded comes back equal, including non-ASCII characters that prove the UTF-8 handling; the persisted field stays Base64 and never holds the clear text; and a blank stored value loads as an empty password without errors.